At large scales the reticle preview still draws crosshair bars past the edge of the texture. The fit calculation only checks the bare arm length and the ring radius. It needs to check how far each bar actually reaches, so that the whole crosshair stays inside the preview.

Right now `fit` divides `limit` by the largest of `arm0`, `outer0` and 1. That scales the crosshair and ring together, so whichever is bigger ends up at `limit` when it would otherwise exceed it. The problem is that a bar does not end at `arm` from the centre. Going by the geometry, it starts after a gap of 0.4 arms, runs one arm, and its square end sticks out another half of its thickness, 0.125 arms. Its far edge is therefore 1.525 arms out. With scale 10 and ringScale 1.5 the ring (180) currently governs the fit, and the bars overshoot `limit`.

I'll compare `arm0 * 1.525f` against `outer0` and keep the max with 1, so scale 0 still gives a positive divisor. Then `arm` and `outer` keep scaling by the same factor. I'll also rework the comment example (fit about 0.41, arm about 49.5, outer about 74). I still need to confirm that the gap and thickness ratios used in the drawing code really are 0.4 and 0.25. A test should check that, for large scales and across several ringScale values, the outer edge of each bar stays within `limit`.